The extraction tests don't check what happens when a file kept in ImportsData/Temp collides with an earlier file of the same name. The pre-existing-file setup sits in the same-name scan test, where it probably checks nothing. The test that keeps a broken source file should cover the collision and confirm that the earlier file is left alone and the kept copy gets a distinct name.

Today the same-name scan test writes "an earlier file of that name" to ImportsData/Temp/0_scan1.xml before starting the import. That test seems to be about pairing scan1.xml with scan1.tif and scan2.xml, so the seeded file probably exercises nothing it asserts on. Meanwhile the error test, which feeds 1-bad.xml, 2-broken.xml and 3-good.xml, asserts about ImportsData/Temp only that 0_2-broken.xml exists afterwards. With no earlier file there, it never shows whether a name clash overwrites the old file or avoids it.

I move the seeding into the error test by writing an earlier 0_2-broken.xml into Temp before the import starts. The assertion then expects the kept copy at 0_2-broken_0.xml, with the counter placed before the extension. Before I rely on that name, I still need to confirm in the code that copies files into Temp that it really appends _0 on a clash rather than overwriting or throwing. The other assertions (four extraction errors, four red messages, the sorted error list) stay unchanged, because the collision should not affect error counting. A stronger test could also check that the seeded file still holds its original text. At minimum, the test should pin the suffixed name so that a regression to silent overwriting fails.